On a booking that is already saved, picking a car from the car lookup does not reliably save anything. If the car belongs to a different customer, the booking can end up with the new customer but the old car, or with neither written to the database. The picked car and the customer who owns it should both be saved to the booking immediately, so the booking stays consistent.

In the saved-booking branch, the handler assigns m_ccode into m_dtRowMst. It assigns car_code only when ccode actually changed, and it writes nothing back to the database. When the car belongs to the customer already on the booking, car_code is never assigned. Also, m_ccode and m_car_code may not yet reflect the picked car. So I first refresh the customer info from fbCustomerCar.GetCodeToInt(0), then assign ccode and car_code independently. If car_code changed, I call UpdateMaster("car_code"), and on failure I reject the row changes so the grid doesn't show unsaved values.

UpdateField on the DB object currently writes car_code on its own. I'm making its car_code case also write ccode, since the two belong together. That way, updating car_code alone carries the owner along and no separate ccode update or transaction is needed. The test should set ccode 2 and car_code 2 on a saved reserve_m row, update only "car_code", and confirm both columns are persisted.